The battle code carries casts that do nothing, such as casting a value to the type it already has or casting twice before dividing. They make the stat and rate formulas harder to read and review. Remove them across the battle code, keeping every computed value, especially the rates and stats in the pet/soldier stat setup, exactly as it is now.

In the stat setup, rate is computed as (float)num / (float)_5weiNNN. Once num is cast to float, the division is already floating-point whatever integer type _5weiNNN has, so the second cast adds nothing. The same applies in set5wei. hpMax uses (float)masterHP * attrRate, while physicalAtk and physicalDef a few lines below already use masterAtk * attrRate and masterDef * attrRate with no cast. That makes attrRate probably a float, so masterHP is promoted the same way implicitly. I drop only the casts whose removal cannot change the type of the expression. I keep the (float)num cast and the (int) truncations, because removing those would change the result.

The same sweep covers other battle files: the nested cast on 1.0f / timeScale, the (string) wrappers around concatenated asset paths, -(int)skill.powerNum and the (StateID) cast on fsm.CurrentStateID. Each of those still needs a check that the underlying type already matches. A test should pin the commented examples: num 250 gives rate 2.5, and masterHP 1000 with attrRate 0.5, rate 1 and perHP 200 gives hpMax 700. It should also confirm that num below 100 still clamps rate to 1.